The tests only drive the program's parts in-process, so nothing checks the program the way a user runs it: started from the command line, with fm.ini beside the executable. IMPORT of an Esri source, the photo export that a drawing's PROPERTY lines lead to, the command options and the GO batch for Background Selection all go untested. I want tests that start the real program under Mono with chosen settings, wait for it to end, and then check the files it leaves behind. This catches breakage in argument handling, settings and batch runs that in-process tests miss.

The shared test support already gives each test a fresh folder with NewFolder, writes CRLF text files with WriteLines, and puts an fm.ini in a folder the way Main takes it with UseSettings. The layered drawing, with one of each entity at real-world coordinates, is a private shared function inside ConversionTests. The new command-line and Background Selection tests need that same drawing, so I am moving it into the support module as a plain function. ConversionTests then uses the shared copy, and the drawing stays defined in one place.

Running the program in-process is the obvious shortcut, but it does not fit here. The program reads fm.ini from its own folder, and its GO batch ends with a "Force Close" that would probably bring down the test host too. So each run copies the built program folder, found under "program" in the test's base directory, into a new folder. It writes fm.ini there from the lines it is given, starts GISinterpreter.exe through mono, and fails the assertion if the process has not ended within 120000 ms. It returns that folder, because GO saves its tags back into the copied fm.ini and the tests read them from it. The test project still has to place the built program in that "program" folder, and I need to check how that copy is set up.

Quoting needs care. Mono reads a command line with backslash escapes, and every path in these tests is full of "\", so each word has to be wrapped in quotes with its backslashes doubled and its quotes escaped. I split the command on spaces and quote each word on its own. One test deliberately passes a quoted path along with -QUIET and a ?BOX ...? option. Escaping the quote lets it reach the program literally, so the test shows that the program strips options and quotes itself. A path with a space in it would be split wrongly, but NewFolder paths probably have none.

Most runs need the same baseline settings: [GENERAL] pointing ATPDirectory and SymbolsDirectory at the folder, TempDirectory at its temp subfolder, and [ESRI] ARC10=0. A small helper returns those lines and appends any extra sections a test adds, such as [GPS] or [THIRD].

Under Mono, the file dialogs in frmZSelect return paths with "/". SelectFile should turn them into the "\" the rest of the program expects, in both of its branches. The tests should pin down several things: IMPORT writes a VDF beside the source, filters a GDB to one layer, and leaves other file types alone; the photo export copies the photos and lists any that are missing; and GO saves its fields, converts, writes its log and ends, both with and without runmin.